The fighter exam screen, which opens at city level 32, has no test coverage. We need a test that pins down its behaviour. It should show today's allowed losses and the sweep button text. It should draw one point per level of today's map. Pressing sweep before enough levels are passed must refuse with a tip and must not contact the server. Pressing fight must fetch and show the selectable fighters. Without this, regressions in this daily trial would go unnoticed.

The suite in PveTests2 already drives trial screens through shared helpers. PvpTests.City sets the city level. PveTests.OpenTrial opens a trial by index. EquipmentTests.Label and PressAt read and press widgets. ActivityTests.Sent and Tip inspect requests and tips. Nothing yet exercises FighterExamView. I am adding one end-to-end test: raise the city to level 32 via City(50000), open trial 6, and wait until the condition label is non-empty. Waiting only for the view to appear would race the data load.

The progress bar in the view prefab has no background widget assigned. The level points are positioned from that width, so pointRoot would be laid out wrongly or could fail. I patch the loaded prefab's UIProgressBar.backgroundWidget to its "bg" sprite before opening. I prefer that to changing the view code, since the gap is in the asset and not in the logic. I then assert the label "Losses allowed today: 3 (lost 0/3)", the button text "Sweep 2 levels", and four children under pointRoot for today's map.

The sweep edge case matters most. Pressing sweep before its levels are passed must produce the tip "Pass more levels first to sweep them." and must send nothing to /sgame/fighter_trial_port/sweep. Pressing fight must send exactly one get_character request. It must also render FighterExChooseRoleWidget entries, with FighterExamModel.inst.fighters equal to 101 and 102. The test ends with TestGame.Stop().